Several tests reach into wrappers such as AVAudioPlayer, AVDatePicker, AVFilePicker and AVImagePicker by reading their private renderer properties through reflection. These tests break silently whenever a private member is renamed. The tests should get the stub renderer through a supported test-platform route instead.

Right now the audio player test calls TestPlatform.Start(), builds an AVAudioPlayer, and then uses GetProperty("Renderer", NonPublic | Instance) to pull out the private renderer and cast it to StubRenderer. The input tests follow the same pattern: a Hidden<T> helper reads "Picker" or "Renderer" by string name, and the notification test reads "Renderer" inline the same way. This ties the tests to private member names. A rename, or a switch from property to field, surfaces only as a null-forgiveness crash at run time. A cleaner source is the stub factory, which already creates every renderer and can record the most recent one of each type. It also covers the case where the wrapper keeps its renderer private.

So I have TestPlatform.Start() return the factory. Then I take factory.Latest<IAVAudioPlayer>() and unwrap it with StubRenderer.RendererOf, which lets me drop the System.Reflection import. The input and notification tests change the same way, through the factory exposed on Pelbedor.Instance.Factory. One edge case: "latest" depends on ordering. The lookup has to happen after the wrapper under test creates its renderer, and before any other renderer of the same type is created. The date picker checks read it after the tap or after SetDates, so that holds. The existing assertions on Play, stream playback and picker state should still pass. They confirm the factory returns the same instance the wrapper uses.